Several screens in the desktop UI declare private fields that nothing reads or writes. In UC_Tela_Transportadora that is the _Tela_Pai field. These leftovers clutter the classes, mislead readers about how the screens are wired together, and may trigger unused-member warnings. They should be cleaned out without changing behaviour.

UC_Tela_Transportadora declares a private _Tela_Pai field typed as a Tela_Busca_Simples over Funcionarios, Classe_Funcionarios and Tela_Funcionarios. That is odd for a carrier screen, and it looks like a copy-paste remnant from the employee screen. The screen's real search link is _Pesquisa_Transporte, declared WithEvents over Frete and Frete_Transportadora_Busca. A reader could easily think the screen has an employee parent. I want to remove _Tela_Pai. Before deleting it I'll search the whole class, including any partial parts and the XAML code-behind, to make sure nothing assigns or reads it.

The same sweep covers similar dead members elsewhere: an unused controller in Tela_Importacao_Saidas, a flag in Tela_Movimento_Layout_Saida_Mercado, Abriu_Sem_Tela_Busca in Tela_ProdServ, an unused Controlador in the carta-de-correção screen, and two unused properties in AccountEntryScreen. Deleting rather than wiring them up is right because none of them has any effect today. The risk is a hidden reference, especially a Public field used from outside the class, or a member used through reflection or bindings. A clean build of the whole solution should pin that down, and the carrier screen should open and search as before.